The BudgetTrees page and list endpoints return nodes from every project, not only the caller's. A user in one project sees budget tree nodes built under other projects. Paging and listing should show only nodes whose budget version belongs to the current user's project.

Right now `PageAsync` and `GetListAsync` in `BudgetTreesService` query `Rows` directly. The base `CrudService` has a `ProjectRows` that filters on `ProjectId`, but only when the entity implements `IProjectEntity`. `BudgetTrees` probably has no project id of its own, since a node belongs to its version through `BVId`. So even switching to `ProjectRows` would fall back to `Rows` and leak other projects' nodes. I'll make `ProjectRows` virtual in `CrudService`. Then `BudgetTreesService` overrides it to keep nodes for which some `BudgetVersion` with that `BVId` has `ProjectId` equal to `CurrentUser.ProjectId`. Both endpoints then read from it. An `Any` subquery is better than a join because it keeps the entity shape for the generic paging.

The test should build a tree as the normal client, which gives 4 nodes. It should then build another one through a client for project 405. Finally it should assert that the first client's page still reports a `TotalCount` of 4.